The UI script carries small bits of clutter that add nothing. There is a decorative banner comment at the top, and `.ToString()` is called on values that are already strings: the operating-system string checked in the store-link handler, and an object name passed to a debug log. The script should read cleanly and match the same tidy-up going on elsewhere, with behaviour left unchanged.

In `Plexroll`, `SystemInfo.operatingSystem` is already a string, so calling `ToString()` on it before `Contains("iOS")` is a no-op. The same holds for `gameObject.name` in the `Debug.Log` inside the GTR1 medal block. Dropping both calls gives the same result: the iOS check still picks the iTunes link, every other platform still gets the Google Play link, and the log still prints the child's name. The banner comment at the top just repeats the class name, so I'm removing it. No logic moves.

Removing the calls doesn't change null handling either way, because calling ToString on a null string would throw just as the method call does. I'm keeping the scope narrow on purpose. The deprecated `.active` property and the repeated `GameObject.Find` lookups in the medal code would be easy to tidy up too, but that goes beyond this cleanup, so I'm leaving them alone. The matching edits in Save and VisualSave handle the same redundancies. A test only needs to confirm that the store URL chosen for iOS and non-iOS OS strings is unchanged.